When the app starts, a scale port that was saved as open is not reconnected. The scale reads nothing until someone opens settings and connects again. At startup the app should reconnect the saved port. If that connection fails, the saved state should show the port as closed, so the settings never claim a connection that does not exist.

Today the sign-in form's constructor only sets up the buttons and fills txtAccount from the saved phone number. It never looks at portState, strPort or strBaudrate. That means "开启" can survive a restart while NorvoNexScales is not connected, and EB_GetWeight then returns 0. I'll do the check in that constructor, after the account text is filled. If portState is "开启", I call EB_Connect with the saved port and the baud rate converted to int. If the connect returns false, I write "关闭" back. I'm putting this at startup rather than waiting for settings to be opened, because weighing can happen before the user ever visits settings.

Because the connection is now static state that outlives a test, Terminal's reset has to call EB_Disconnect. The delivery test that relied on being connected must connect explicitly. The new test should pin down two cases. First, a saved "开启" on COM3 reads the weight put on the scale and keeps "开启". Second, after disconnecting, an empty port fails to connect and the state becomes "关闭".